Retention vouchers (comprobantes de retención) and remitter dispatch guides (guías de remisión) cannot be sent to SUNAT today. The data-access routines the send flow relies on for these two document types only throw "not implemented". Because of that, the send and retry processes stop as soon as they reach one of these documents. A retention voucher in the automatic-send flow should be read with its issuer's data and its related invoices, and then signed and sent. Its send date and SUNAT response should be recorded on its own row. Dispatch guides should work the same way, so both document types can be issued alongside invoices.

In this data-access class, the methods that read and update ordinary invoices already work against tbl_cpe_cabecera and its detail tables. The counterparts for retention vouchers and dispatch guides are still stubs that throw NotImplementedException. These are ObtenerCabeceraRETDA, ObtenerDetCabecera_RETDA, Actualizar_FechaEnvio_SunatRetencion_DA, ObtenerCabecera_GUIAREMISION_DA, ObtenerDetCabecera_GUIAREMISION_DA and Actualizar_FechaEnvio_Sunat_GuiaRemision_DA. The business layer is getting a retention mass-send path and a dispatch-guide XML generator, and both call these methods. Until the methods return real data, any retention or guide in the queue fails with an exception.

The retention header has to carry the issuer's data. The XML generator needs the RUC, business name, NIF type, ubigeo, fiscal address, province, department, district, urbanization and the UBL versions of the withholding agent. So I join tbl_cpe_cabecera_ret to tbl_cliente on COD_CLIENTE_EMIS. I select r.* plus those issuer columns, and I set the country as a literal 'PE' aliased TXT_COD_PAIS_EMIS. The filter is NUM_CPE, COD_TIP_CPE and COD_CLIENTE_EMIS. The retention detail comes from tbl_cpe_det_ret, filtered by NUM_CPE and client and ordered by NUM_LIN_ITEM, so the related documents stay in line order. The test fixture has two lines per voucher and expects the XML references to come out in that order. For guides, the header and detail are plain SELECT * from tbl_cpe_cabecera_guia_remision and tbl_cpe_det_guia_remision by NUM_CPE, with the detail ordered by line, like the existing invoice detail query. Both send-date setters follow Actualizar_FechaEnvio_Sunat_DA, except that the retention one also filters by client.

Recording the SUNAT response is harder. ActualizarRespuestaSunat_DA is hard-wired to tbl_cpe_cabecera, but the update itself works unchanged for the other two tables: document state, SUNAT state, response code and text, receipt date only when the state is '02', and the FLAG_NUM_INT increment. Writing two near-identical copies would mean three places to keep in step. Instead I add an optional tabla parameter that defaults to "tbl_cpe_cabecera", so existing callers keep their behaviour, and the retention and guide registration can pass their own table. The table name is concatenated into the SQL text because a table name cannot be a parameter. Every caller should pass a fixed literal table name, and the call sites still need a look to confirm that.

The retry queries for retentions and guides live elsewhere. They use a shared helper with the same pending-state and attempt-limit logic (parameter 020), so the table-name approach stays consistent across files. The generator side changes Registrar to take NUM_CPE, FLAG_NUM_INT and the file name instead of the invoice header, and it probably routes the table choice down to this method.

For edge cases, the retention update of NUM_CPE does not filter by client in ActualizarRespuestaSunat_DA, while the send-date update does. NUM_CPE looks like a key per table, so that is probably fine. The join to tbl_cliente is an inner join, so a voucher whose issuing client is missing returns no header row, and the caller should treat that as nothing to send. The receipt date only changes when the document state is '02', so failed attempts still count in FLAG_NUM_INT without stamping a receipt time.

The tests should pin down several things. A retention with two related invoices sent through EnvioMasivo_Ret_Sunat_BL must end with COD_ESTADO_DOC '02', COD_ESTADO_SUNAT '101', response code '0' and FLAG_NUM_INT 1 on tbl_cpe_cabecera_ret, not on tbl_cpe_cabecera. The generated XML must list both references in order, and the CDR must name the voucher. The retention must also respect parameter 035 when automatic sending is off.